The CompressedGraph class, which builds a compressed row-offset adjacency structure from a mesh, is hard to read because its locals carry meaningless names such as num, num2, num3, array and array2. The same names get reused for different roles across methods, so a reader has to trace every line to learn what each value means. I want the locals in GetBandwidth, CountRowOffsets, FillAdjacency and SortAdjacency renamed so they say what they hold. Behaviour, signatures and results must stay exactly the same. This matters because the counting and filling passes must stay in lockstep, and clearer names make that easier to check.

The class keeps a graph in two arrays, offsets and adjacency, where row i runs from offsets[i] up to offsets[i + 1]. GetBandwidth scans every entry and tracks how far a neighbour sits below and above its row. It returns those two distances plus one. CountRowOffsets starts each row at one slot for the node itself. It walks every cell and, for each of the three links whose neighbour level is negative or greater than the node's level, adds a slot at both endpoints. It then shifts the counts right and prefix-sums them into offsets. FillAdjacency copies the starting offsets into per-row cursors, writes each node into its own first slot, and appends neighbours using the same link tests. SortAdjacency sorts each row in place.

The logic is sound. The problem is that every local is called num, num2, num3, array or array2. In CountRowOffsets, array is the count vector that later becomes the offsets. In FillAdjacency, array is the cursor vector and array2 is the output. In GetBandwidth, num and num2 are two different reach measures. The same name means something different in each method, and the invariant that matters most is easy to miss: the test in FillAdjacency must match the test in CountRowOffsets, or the rows spill into each other. Names that state each role make that pairing visible.

I plan to rename locals only. In GetBandwidth I'll use belowReach, aboveReach and neighbour. In CountRowOffsets the vector becomes rowOffsets, the repeated level read becomes neighbourLevel, and the backward shift counter becomes row. In FillAdjacency I'll use cursors and neighbours. In SortAdjacency I'll use entries, rowStart and rowEnd. I considered folding the three repeated link checks into a helper, or merging the counting and filling passes. Either would change the structure and risk a subtle mismatch in slot order, so I'm keeping this purely a naming change. Method names, parameters such as aMesh and aRows, and the existing comments stay as they are.

Some details must survive the rename exactly. The backward shift loop runs from nodeCount down to 1 and then sets index 0 to zero, and rowOffsets must keep that order. The strict comparison level < neighbourLevel and the neighbourLevel < 0 check stay identical in both passes. Post-increments such as neighbours[cursors[first]++] must keep their evaluation order. The pairing of link indices to endpoints also has to be copied faithfully: link 2 pairs first with second, link 0 pairs second with third, and link 1 pairs third with first. Reusing neighbourLevel three times in each loop is fine because it is reassigned before every test.

Since these are private locals, no caller needs to change. I should still search the class for any leftover use of the old names in code I haven't touched, such as the members above GetBandwidth, so that the file compiles and nothing is shadowed. The name level inside the loops refers to something outside these methods, and I'm leaving it alone.

For verification, a small fixed mesh should give identical offsets and adjacency arrays before and after the rename, including the node-first slot in each row. GetBandwidth should return the same value, and each row should come out in the same order after SortAdjacency. A case with a negative neighbour level and a case with equal levels would pin down the edge-inclusion condition. An assertion that the final cursors equal offsets[i + 1] would catch any drift between the two passes.